The default top banner still points at old resource entries: the Tizen logo icon and the generic connect-TV/start titles. It also imports ResourceCSFS as a plain namespace. Since the resource helper now lives inside the FirstScreen namespace, the banner should use dedicated top-banner default image and text resources instead.

Right now the default TopBannerImageView builds its JSON from ImageType.HOME_PANNEL_TIZENLOGO_B_40 for focused_icon, and from TextType.CONNECTANYTELEVISION_MAIN_TITLE and START_MSG_TV_TITLE for title and subtitle. It pulls in ResourceCSFS with a plain using directive. The resource helper is now a static class in Tizen.Tv.App.FirstScreen, and its ImageType and TextType entries have been renamed around the screens that use them. So the import has to become a using static of Tizen.Tv.App.FirstScreen.ResourceCSFS, which keeps the unqualified Image, Text, ImageType and TextType calls working. The keys move to TOPBANNER_DEFAULT_BG, TOPBANNER_DEFAULT_TITLE and TOPBANNER_DEFAULT_SUBTITLE.

I could fully qualify every call as the media and menu layers do. The using static form matches the edit and setup banner files and keeps this change small. Every caller of the old enum names has to move at the same time, or the build breaks. The JSON shape should not change: type, focused_icon, title and subtitle. A test should check that these keys are still present and that they resolve to the new default resources.